The start-flow test only covers the splash and the top screen. It should also cover moving from the top screen through to Survival. That move should show the loading screen, which then goes away. The top screen should also show no banner, so regressions in this path get caught.

Right now the start test launches the game with an offline high score of 120. It checks that the top screen shows "High Score: 120" and the TopSpotLight, that SurvivalButton is absent, and that no errors are logged. Nothing checks what happens after the top screen, so the loading screen could break or stick around unnoticed. Nothing checks that the top screen stays free of a banner either. I extend this same scenario rather than writing a new test, because the process setup is already there and the flow follows on directly. I rename the test so its name says it now ends at the loading screen.

After the top-screen checks, I assert the output contains no "banner shown". Then I drive "tap TopToSecondButton", "wait 1" and "tap SurvivalButton". The one-second wait probably gives the second screen time to appear before the tap. That output must include "gui GUITextures/loading_01". A further "wait 0.1" must no longer mention loading_01, which shows the texture is gone rather than stuck. The existing empty-errors check stays last, so the whole run still has to finish cleanly.